The data-access helpers are declared as a module spread across several partial files. Their members therefore leak into the project's global namespace and can be called from anywhere without naming their owner, which makes call sites hard to trace and invites name clashes with forms and other helpers. I want these routines (moving averages, row randomizing, sampling, symbol translation, dataset creation and blank filling) to be reached through the data-access type by name. Each one must behave exactly as it does today, with the same parameters, optional defaults and return codes.

Right now mdleDataAccess is a Module. Every public function in it, such as addMovingAverageColumn, addRandomizeRowsTable, addSampleTable, addSymbolTranslatedColumns, createDataset and fillBlanksInDataTable, is implicitly shared and visible unqualified throughout the project. This file also imports ObbeMex.mdleMath and ObbeMex.mdleMiscFunctions so it can call their members unqualified. It also carries a Declare for translateSymbols from NSSYMBOL.DLL. The functions themselves lean on shared state like masterDataset and chosenDatasourceName and on sibling helpers like getColumnData.

The need is to stop module-style promotion, so that callers have to write mdleDataAccess.something. The least disruptive way is to turn the type into a class and mark every member Shared. Call shapes stay identical and no instance has to be created or passed around. I could instead turn it into an instance class behind a singleton, but nothing here holds per-object state, and that would force every caller to go find an instance. So Shared is the better fit.

Because the type is partial, every part has to agree on what kind of type it is. One part can't be a Module while another is a Class. So every partial file switches to Partial Public Class, including the one that was only Partial Module with no accessibility. Every member in them, public and private, gets Shared: getCorrelation, getColumnStats, checkColumnnamesForRepetition, getAverageOfWindow, getClosestNonBlankCell, createDatasetByRandomSelection, deleteDataset and the rest. A member I miss becomes an instance member, and shared callers inside the class will stop compiling. Field declarations in the variables region, which probably include masterDataset and chosenDatasourceName, also need Shared; I still need to check that. Calls between members of the class still work without qualification. Outside code such as the forms will need to qualify names or import the class, and that needs a pass over the project.

I'm dropping the two module imports from this file. If anything here still calls into mdleMath or mdleMiscFunctions unqualified, the compiler will flag it, and I'll either qualify those calls or keep the import. I'm also taking the translateSymbols Declare out of this file. addSymbolTranslatedColumns may still rely on it, so I have to confirm it is declared somewhere reachable before this builds. A Declare inside a class is implicitly shared, so moving it into another part of the class would be fine.

A test should pin down that behavior is unchanged when each public routine is called through the class name. addMovingAverageColumn and addSampleTable with an empty datasetName should fall back to chosenDatasourceName. createDataset should still hand contiguous-block and random selections to their private helpers. fillBlanksInDataTable and the other routines should still return -1 on their failure paths. Beyond that, the real check is a clean build across the whole project, since any unqualified external caller will surface there.